The chest code hard-codes its limits as bare literals: two loot slots per chest, and a cap of 32 chests. These numbers are repeated across the chest behaviour and the chest service. Changing either limit means hunting down every copy, and missing one causes silent mismatches. Each limit should be defined in a single place.

In the Chests MonoBehaviour, the per-chest loops over slots run to a literal 2. The Slots and Visuals arrays are sized with new Transform[2] and new GameObject[2]. The service side repeats 32 as the chest cap in several places: the count hook, CanUse, RefillNear and Refill. It repeats 2 as the slot bound in ServerTake and in both refill loops. Nothing ties these copies together. ChestState is what actually stores per-chest, per-slot loot and open flags, so the limits belong there as ChestState.Slots and ChestState.MaxChests.

I'm referencing ChestState constants rather than adding local constants in each class. A private constant in Chests would just recreate the duplication between files. Every loop bound, array size and range check has to switch together, including the slot >= 2 guard in ServerTake. Otherwise an index could pass one check and overflow another array. The networked storage in ChestState probably must be sized from the same constants too, so that still needs a look. Behaviour should stay unchanged while the values remain 2 and 32. A test could assert that the array lengths equal ChestState.Slots and that the chest-count hook clamps at ChestState.MaxChests.